In the GetObject command's search-root resolution, the local variable that holds the resolved root DNs is named `foo`. Readers have to trace the whole lambda to learn what it holds. The name should say what the sequence contains, and behaviour must not change.

The method returns null when the parameter is empty. Otherwise it casts the values to IIdentityParameter and projects each search root into a DN string with resolver.GetDN. It keeps the projection in a variable called `foo` and then materializes it with ToArray. The comment there explains that materializing once keeps the resolving, the exceptions and the directory reads at build time rather than on every enumeration. The placeholder name hides that the sequence is the resolved distinguished names of the roots. That matters most here because the deferred query is the very thing the comment warns about.

I'm renaming it to `rootDNs`, which matches what GetDN produces and stays short. This is a local rename only. The query, the lambda body, the ToArray call and the null return stay the same. I also keep the local rather than returning the Select directly, because the separate materialization step makes the comment's point visible. No other code references this local, so nothing else needs to change. No new test is needed; the existing search-root tests should pass unchanged.